The geosynthetics catalog misspells "manufacturers" in its public surface. The method that lists makers for a geosynthetic type is called GetManufactures, and the per-type list of makers is exposed as Manufactures. Both read as the verb "manufactures", not the plural noun. There is also a misspelled local variable inside the routine that adds a model. Callers such as the UI view model have to repeat the wrong word. The method should be GetManufacturers and the list Manufacturers. Catalog behaviour must not change: same lookup, same merging and ordering of makers.

The catalog does three things with makers. GetManufactures first sets the current type, which also clears any selected maker, and then returns the maker names of that type in list order. The maker-selection routine walks the same list and makes an exact, case-sensitive match on the name. If no maker matches, the current maker becomes null. GeosyntheticsType.Add lowercases the incoming maker name and compares it with each existing maker's lowercased name. On a match it appends the model and the LTD together, because those two lists are parallel, and returns that index. Otherwise it creates a new GeosyntheticsManufacture and appends it. Nothing here is broken. The problem is only the word "Manufactures" in a public method and a public property, plus the local typo `_manufcture`.

I'm renaming only the public method, the property on GeosyntheticsType, and the local variable. The naming issue goes further: the class GeosyntheticsManufacture, CurrentManufacture, the `manufacture` parameters, and the view model's own Manufactures property all use the same stem. I'm leaving those alone on purpose. The view model property is probably a data-binding target, and bindings refer to it by string, so a rename there could fail silently instead of at compile time. The class and the current-selection field are more internal, and renaming them would widen the change without helping callers much. Those can follow separately if wanted.

The property rename needs care because Manufactures is a public auto-property with a setter. If the catalog is ever serialized or deserialized by property name, stored data would no longer map after the rename. I need to check how the catalog gets filled. If it is built only through Add from some source file, the rename is harmless. Everything else is a mechanical substitution inside the catalog, and the loop bounds, comparisons and return values stay exactly as they are.

Outside this file, the view model's type-selection command calls `_catalog.GetManufactures(_type)` and assigns the result to its Manufactures property. That call has to become GetManufacturers, while the assignment target keeps its name. I should search the rest of the project for other uses of the old method and property names. Any missed call is a compile error, not a silent problem, unless it goes through reflection or a binding path.

Tests should pin down that behaviour survives the rename. GetManufacturers for a type should return the maker names in insertion order. Adding a maker that differs only in case should return the existing index and not add a new entry. The Models and Ltds lists should grow together. Selecting a maker should still use a case-sensitive match, so a name that differs only in case leaves the current maker null.